The scene setup for the running-timers HUD builds its row cell with no link to the project's actual running-timer cell prefab, so the list it drives probably differs from what the game shows. The setup should base each row on the "Prefabs/RunningTimerCell" resource and still wire up the row's progress bar.

Right now RunningTimers adds an MSAllRunningTimersList to the hud, creates its "RunningTimerCellPrefab" row through Prefab<MSRunningTimerCell>, gives it a 50-high UIWidget, then reads the row's "progressBar" through Field<GameObject> and adds a UIProgressBar and UISprite to it. As I read it, the row is assembled from nothing, so nothing ties it to the project's real cell asset. I want the row to come from the resource path "Prefabs/RunningTimerCell", so I switch to a PrefabFrom variant that takes that path alongside the list and field name. I still need to check how PrefabFrom behaves when the resource is missing.

For the progress bar I switch to the untyped Get and cast the result to GameObject, instead of the typed Field<GameObject>. I still need to look at what Field does differently. If the field comes back null, the cast passes and the AddComponent calls will throw, which is fine for a setup helper. The widget height and the two bar components stay as they are. Builder counts now come from owned builder items, so a test should pin down that the list gets a row template with a progress bar it can drive.